When the program starts, the DCM step list loads with "P & T" selected in the procedure box, but the Allow Execute boxes in the grid do not match that procedure; they show whatever each step defaults to. Switching the target board to DCM or CCS has the same problem. The operator has to re-pick the procedure to get the right steps ticked. We also want a step that uploads the whole AM3352 image package in one go, as an alternative to the separate TFTP steps. It should appear in the list but stay unticked under every procedure.

Today `InitializeCustom` builds the steps, calls `InitializeDCMTestItem` to fill the grid, and stops there. Its own comment says the list is loaded "with no procedure flags applied". The procedure box shows "P & T", but nothing has pushed the P & T flags into the grid, so what the operator sees and what would run can differ. `InitializeDCMProgramTestProcedure` already sets those flags through `GvTestProcedureSetAllowExecute`. Calling it right after the DCM list loads at startup is the most direct fix, and the doc comment then needs to say the P & T procedure is applied.

The board switch has a subtler cause. For DCM, setting `optProcedureItem.SelectedIndex = 0` raises `optProcedureItem_SelectedIndexChanged` only if the index actually changes. When it does fire, it runs before `InitializeDCMTestItem` or `InitializeCCSTestItem` has loaded the new board's list, so any flags it sets land on the old rows. I could try reordering so the list loads before the index is set. But then the handler would still not fire when the index was already 0. So after the list is loaded I call the handler explicitly in both the DCM and CCS branches, passing the same sender and event args. I should check that the handler does not depend on `sender` being the procedure combo, since it will now receive whatever the board handler got. It may now run twice in one switch, once from the index change and once explicitly. That is fine as long as it only sets flags, which I should confirm. The comment above the DCM branch should describe this ordering. I leave the CHAdeMO branch alone; whether it needs the same treatment is a separate question.

For the new upload step I follow the pattern of the other steps. I add a field, construct it in `InitializeCustom` next to `_eraseChip` and the TFTP uploads, and add it to the procedure list right after `_eraseChip` and before `_tftpMLO`. It has to be constructed before the list is built, or its `Name` would throw. It is meant to replace the MLO, U-Boot and AM335x_evm TFTP steps rather than add to them. Under the program-and-test, program-only and test-only flag sets the existing steps go true, true and false. The new step should be false in all three, so it never runs unless someone ticks it by hand.

Because flags are switched by name, the new step's `Name` must not clash with any other step. The grid keeps only the first step of a given name, so a clash would silently drop a row or toggle the wrong one. I also need to check what `GvTestProcedureSetAllowExecute` does when the name isn't in the current grid. If the CCS list doesn't include the new step, the flag calls in the procedure methods would then hit a missing name.

The other flag sets list every step explicitly, so each of the three methods needs its own line for the new step. Missing one would leave the step at its default under that procedure, which is exactly the kind of mismatch this work is fixing.

Tests should check that the form starts on DCM, "P & T" and port OFF, and that the grid's Allow Execute column already matches P & T at that point, with the new step unticked. After switching to CCS and back to DCM, including a case where the procedure index is already 0, the flags should match the selected procedure. Under each procedure the upload step should stay false while erase and the TFTP steps follow their set.